The scan reader's Parse hands back unnamed tuple elements, so callers must write Item1 and Item2 to reach the transfer and its body. Callers and the new tests should be able to read each element by a clear name. Values and behaviour stay the same.

ScanReader.Parse walks every table that Tables matches in the saved text, reads fields such as market and timestamp, and yields pairs of a Transfer and an optional string. Today the return type is IEnumerable<(Transfer, string?)>, so anyone consuming it has to use Item1 and Item2 or deconstruct by position. As more code and self-test groups start reading these results, the positional access is hard to follow, and mixing up the two elements would be easy to miss in review.

I am naming the elements Transfer and Body in the signature. That only changes compile-time names: the tuple type, the order of values and what gets yielded all stay the same, so existing positional callers still compile. Renaming Item1 and Item2 at each call site would still leave the API unclear, so I am naming them at the source. I still need to look at the callers and switch any Item1 and Item2 uses to the new names. No new behaviour needs a test. Existing parse checks should keep passing, and they can read the fields by name.